When a troop slot that previously showed a hero is refreshed with an empty entry, the troop and arms displays still use the old hero's data. An empty slot should show its own empty state, not stale details from whichever hero it displayed before.

Right now the slot's refresh stores the incoming `_info` into `_localHeroInfo` only inside the `_info.HeroID != 0` branch. RefreshTroops and SetArmsData read that stored reference, not `_info`. So when a slot is reused and goes from a filled entry to an empty one (HeroID of 0), `_localHeroInfo` keeps pointing at the previous hero, and those two methods render that hero's troops and arms. The lock check just above already runs for empty slots. The stored reference should follow the same rule.

The fix is to assign `_localHeroInfo = _info` before the HeroID check, so it always matches what the slot currently holds. I prefer this to clearing `_localHeroInfo` to null in an else branch, because RefreshTroops and SetArmsData probably expect a non-null entry. I still need to confirm that both methods handle an entry with HeroID 0 cleanly and do not look up actor or hero data for it. A test should fill a slot, refresh it with an empty entry, and check that the troops and arms views no longer show the first hero.